The batch /ToIFC export reports failures with numeric codes that batch callers read to tell failures apart. The current numbers for an unloadable settings file and a failed save do not match the numbering wanted: these should report -3 and -4 respectively.

Right now, when a batch run passes a settings file as the third argument and saveSet.Load fails, BatchError is set to -2 and setup returns false. When SaveFile for exportSettings.FileName fails, BatchError is -3. Callers of the batch command need these two failures on -3 and -4, probably so that the lower code is free for, or matches, a meaning set elsewhere in the batch flow. I'll check the other places that assign BatchError before moving anything, so the new numbers don't collide with an existing code. I'm only shifting the two constants. The conditions that trigger them stay as they are, so no other behavior changes.

The existing test pins both paths, and its expectations need to move with the codes. The "leftout" settings case, which ends in a failed save and leaves no output file behind, should now return -4, and the file should still not exist. A missing settings path under the temp folder should return -3. The successful export that writes IFCWALL stays untouched.